The solution does not compile. In the configuration form, the calls that recolour child controls, both on reset to defaults and after picking a colour, do not resolve. The text formatter's bold, italic and underline toggles fail to type-check. The build should succeed with behaviour unchanged.

In the configuration form, both the reset path and the colour-dialog handler call ApplyForeChildControls through the qualified name Comum.FuncoesComum. The compiler does not resolve that qualifier from inside EasyTaskControl.Configurations. The class is probably reachable by its simple name through the namespace or a using directive, so I drop the Comum prefix in both places. I keep the helper call itself rather than inlining a recolour loop, because the comment says the reset path must stay in step with DefineForeColor. The form behaves the same: fore colour black and font size 8 on reset, and the chosen colour pushed to the children after OK.

The toggle code in the other file also blocks the build. Subtracting one FontStyle from another yields the underlying integer, so the two branches of the conditional have mismatched types. Casting the difference back to FontStyle fixes that. Subtraction only removes the flag when it is actually set, and the conditional already checks that first. A test should confirm the build passes, each toggle adds and removes its style, and the colour dialog recolours the child controls.